Inserting a new text label in the editor can crash or misbehave when the insert does not happen, for example because it is refused or cancelled. The label should then simply not be created. The editor should not try to open a detached label for editing or change the rapid-edit setting.

In both label-insertion handlers I build a TextBlockFake, pass it to processInsert, and then immediately force cbRapidEdit on, call TextBlock_MouseDown_super on the new label, and restore the user's setting. The code assumes processInsert always puts the element into the visual tree. If processInsert returns without adding it, tbf1 is left orphaned. I still need to check processInsert to see when that happens, but probably when there is no valid target or the user cancels. Even so, the code goes on to open an editor on an element with no parent, which probably throws or leaves ghost state.

The smallest reliable check is whether tbf1.Parent is null right after processInsert, and to return early if so. I prefer this over changing processInsert to return a status, because its other callers stay as they are. Since the early return comes before the rapid-edit flag is touched, the user's setting is never flipped. Both handlers need the same guard. A test should check that when an insert is rejected, nothing enters edit mode and cbRapidEdit keeps its prior value.